The work-sheet (feuille de travail) revision module still uses the old way of working out which entities were deleted or added, by comparing CurrentEntities against CurrentItems, and it loads without passing itself to the manager. Other modules have moved to the module's own deleted/added entity tracking and to the module-aware default load. This module should match them, so that sheet deletion, cache removal and the save before showing the workbook all act on the same tracked changes.

Right now Manager_SaveExecuted finds out whether a sheet was removed by calling CurrentEntities.GetRemovedItems(CurrentItems). It does this three times, once for the check and once each for Id and DomaineId passed to SuppressionFeuilleTravail. It calls it a fourth time in the else branch that drops the sheet from the ParamFeuilTrvDataProvider cache. AfficherClasseur also works out whether anything was added with GetAddedItems(CurrentItems) before it calls SaveExecutedDefault(this). So each call computes a set difference again, and the code relies on CurrentItems still being in the same state it was in at the check. If the collections change between those calls, the Id sent to the service and the Id removed from the cache could differ.

The base module probably already tracks this for us. My plan is to read DeletedEntities and AddedEntities, which are the module's own change sets, rather than compute diffs by hand. Then the check, the service call and the cache removal all use the same source. I still need to confirm that these properties are filled the same way the old diff was, especially for an item that is added and then deleted before saving. In the constructor, LoadExecutedDefault now takes the module (this), the same way SaveExecutedDefault(this) already does. That lets the default load wire itself to this module's state. If I change the load signature, other callers in the project need a look too.

The behaviour stays limited to the first deleted sheet. Only DeletedEntities.First() is sent, as before, so deleting several at once is no more handled than it was. A test should cover three things. Deleting one sheet and saving calls SuppressionFeuilleTravail with that sheet's Id and DomaineId. When there is no error, that Id is removed from the cache. Opening the workbook after adding a sheet saves first, and opening it with no additions does not save.